The RAM total in the hardware code is accumulated in a local named TotalRamSizeInBites, a misspelling of "bytes". This makes the capacity calculation read as if it counts bits and misleads anyone reading it. The name should say what the value holds. The displayed capacity must not change.

The loop over the ManagementObject modules adds each stick's Capacity, converted with Convert.ToInt64, into a double called TotalRamSizeInBites. After the loop that total is divided by 1073741824.0 to build the "TotalCapacity: ... GB" string. WMI's Capacity is in bytes, and the divisor is 2^30, the number of bytes in a gigabyte. So "Bites" is just a typo for "Bytes", but a reader could take it to mean bits and suspect a missing factor of eight. I am renaming the variable to TotalRamSizeInBytes in all three places it appears: the declaration, the accumulation and the final division.

This is a pure rename. The type stays double and the floating division stays as it is, so the existing comment about 25769803776 bytes giving "24 GB" still holds. Nothing outside this method refers to the local, so no callers need to change. A test would only need to confirm that the Capacity string is unchanged for a known byte total. I am doing similar naming cleanup elsewhere, such as the file-system ComboBox in MainWindow.